The contribution-entry dialog under DrateMex.ApplicationFrames.Beitragserfassung no longer fits the shared model it uses. The product-line enum it switches on now uses neutral names, and the retirement-age query now asks which person it is for. Other screens have already moved over, but this dialog still refers to the old names and the old call, so it falls out of step with them.

The dialog must behave as it does today:
- It offers the same product variants for each product line and enables the same controls.
- It shows the insured person's retirement age.
- It builds the pension guarantee period list from that age.

The dialog fills cbProduktVariante according to the selected Produktlinie. IndexVorsorgeRente gets only GARANTIE_MONATSRENTE and locks the combo. AktienVorsorgeRente gets FONDS_SPLIT and leaves the combo enabled. Comfort, RenditeOpti and Success share a branch that adds FONDS_SPLIT and locks the combo. That branch may also add FONDS_GARANTIE and re-enable it. For Success, cbBeitragsvariante is also disabled. Separately, lblRentenbeginnalter and the cbRentengarantiezeit range both read Kunde.getGrunddatenOutputs().getRentenbeginnAlter() with no argument.

Both of these now disagree with the shared types. Elsewhere the product lines are referred to as PRODUKTLINIE1 to PRODUKTLINIE4, and getRentenbeginnAlter is called with a VIPA value. Other screens already pass one: BAVCheck switches from VIPA.NONE to VIPA.VI, and RRP moves from the parameterless call to VIPA.VI. This file already imports Common_Base_Calc.Types.Enums, where VIPA lives, so no new using is needed.

For the enum I am mapping names, not changing logic. IndexVorsorgeRente becomes PRODUKTLINIE1, and Comfort, RenditeOpti and Success become PRODUKTLINIE2, 3 and 4 in that order. The Success check that disables cbBeitragsvariante must follow to PRODUKTLINIE4. AktienVorsorgeRente does not fit the numbered set, so it becomes PRODUKTLINIE_AST_FKP, which the shared enum probably keeps as a separate member. I still need to confirm each mapping against the enum's definition, because the renamed values could also differ in their underlying numbers. The print module casts ints to Produktlinie, so the numeric order matters there. A wrong mapping here would still compile and silently give a line the wrong variants, which is exactly the failure I want to avoid.

For the retirement age I pass VIPA.VI rather than VIPA.NONE. This dialog is about the insured person's contract: it shows rente.getVersicherungsbeginnVI() right next to the age. VI also matches what BAVCheck and RRP now use. Passing NONE would keep whatever meaning the old default had, but that meaning is not obviously the insured person's age, and the label and the guarantee list should agree with the VI start date.

The guarantee-period arithmetic stays Math.Min(85 - age, 23), and the loop stays 0..bisJahre inclusive. With age 67 that gives 0..18. With age 60 the raw 25 is capped to 23. At exactly 85 only 0 remains, and above 85 bisJahre is negative, so the list is empty. These bounds depend entirely on the value that call returns, so if VIPA.VI yields a different age than before, the list changes with it. The label is still set only once at construction. The using for Common_Base.Tools appears unused, so I drop it, and the compiler will confirm that.

A test should pin down the following:
- For each product line, the entries in the variant list and the Enabled state of cbProduktVariante, covering PRODUKTLINIE1, PRODUKTLINIE_AST_FKP and the three shared-branch lines.
- That cbBeitragsvariante is disabled only for PRODUKTLINIE4.
- For the guarantee list, ages 60, 67, 85 and 86, giving 0..23, 0..18, only 0, and an empty list.
- That lblRentenbeginnalter shows the VI retirement age followed by "Jahre".